Call-type checks compare `CallType` against bare integers (1, 2, 3) in several pages and controls. This makes the navigation and icon logic hard to read and easy to get wrong. The checks should name the call kinds they mean while behaving exactly as they do now.

On this page, tapping a call item branches on `item.Call.CallType`. A value of 2 navigates to `ActiveCallBackPage`, a value of 1 navigates to `ActiveCallPage`, and any other value takes neither branch. Another page has the same two checks. A control picks its icon with `switch` statements on the same field, where 1 means the normal call image, 2 the callback image and 3 the geo-call image. A reader has to work out those meanings from the navigation targets or the resource names. That is fragile if the numbering ever changes.

I'll compare against `(int)ECallType.Callback`, `(int)ECallType.Mobile` and `(int)ECallType.GeoCall` rather than change `CallType` itself to the enum type. Changing the field's type would also change how it is stored and serialized, which is probably more than this needs. The casts only work if the enum's values are exactly 1, 2 and 3 in that mapping, so I need to confirm that. A test should check that each value still leads to the same page and icon.